The serial export list in the main form can't really be edited. Double-clicking an entry is meant to open it for editing, but there is no working way to load its settings, change them and store them back. Users want to select a serial entry, change its port, template, line settings or enabled flag, and save it in place. Saving should reject a port that isn't a COM port, a template file that doesn't exist, or a port already used by a different entry. The grid and its buttons should end up in a consistent state afterwards, as they do for the network list.

Today DTSerial_CellDoubleClick calls EditSerialItem, and the serial panel has Add, Edit, Remove and Save buttons next to the DTSerial grid backed by ListSerial. The edit round trip, meaning loading an entry into the fields, saving it back and redrawing the grid, is what I need to provide. The network list already has this flow through EditNetworkItem, so I'll copy that shape and the two lists will behave the same.

EditSerialItem only acts when the grid has rows and one is selected. It reads the matching ListSerial entry and fills cbSerial, txSerialTemplatePath, the handshake, stop bits, baud rate and parity combos (by index), nmSerialDatabits, the DTR and RTS checkboxes and ckEnableSerial. It then disables the grid so the selection can't move mid-edit, disables Add, Edit and Remove, and enables Save. Keeping the grid disabled matters because the save handler takes its target from SelectedRows(0).Index, so the row being saved must be the row that was loaded.

ButSaveSerial_Click validates before touching the list. The selected port must start with "COM" and the template path must exist on disk. The duplicate-port check loops over ListSerial but skips the edited index. Without that skip, saving an entry without changing its port would fail as a clash with itself. If every check passes, I build a fresh SerialItem from the fields and assign it to ListSerial(index), instead of changing the stored entry field by field. That way a rejected save leaves the entry exactly as it was. SerialItem is also probably a structure, and changing a copy returned by the list indexer wouldn't persist. After saving, the grid is enabled again and redrawn. A failed validation shows a message and exits with the grid still disabled and Save still enabled, so the user can fix the fields and try again.

RefreshSerialItems clears DTSerial and adds one row per entry: port, template, and ItemEnabled as a string. Add is always enabled and Save is always disabled afterwards. Edit and Remove are enabled only when ListSerial has entries. Probably the add and remove paths should call this same routine so button states stay consistent everywhere. I still need to check how they currently repaint the grid.

One edge case: setting cbSerial.SelectedItem to a port that is no longer in the combo's list, for example after a USB adapter is unplugged, won't select it. The combo then keeps whatever it showed before, and the user has to pick a port before saving. The "COM" prefix check at least stops a placeholder item from being saved. The data bits value is assigned straight into the numeric control, so a stored value outside its range would throw. I should confirm that the stored values always come from that same control.

A test should cover four things. Saving an unchanged entry succeeds. Saving with a port used by another entry is refused and leaves ListSerial unchanged. A missing template file is refused. After a successful save the grid is re-enabled, Save is disabled, and Edit and Remove are enabled only when the list is non-empty. It should also confirm that double-clicking a row loads every field, including the DTR, RTS and enabled flags, and leaves only Save clickable.